The locations grid (g3) on this form is read and written by fixed column numbers: loading rows, deleting unticked saved entries, inserting newly ticked ones, and limiting typing to Y/N in the tick column. If anyone reorders, inserts or hides a column in that grid, each of these paths silently reads or writes the wrong cell. Deletions could target the wrong entry, and type ids could land in the wrong parameter. The g3 handling here should refer to each column by what it holds, matching how the other forms treat their grids, so layout changes stop breaking data handling.

Today every touch of g3 in this form uses literal positions. The loader puts the serial number in cell 0, fentry in 1, particulars in 2, a blank tick in 3, entryValue in 4, the stored yn flag in 5 and typeId in 6. The save routine walks rows up to RowCount - 1. It treats a row as a delete candidate when cell 3 is blank or "N" and cell 5 is "Y", and it adds a numbered @pFentry parameter from cell 1. It treats a row as an insert when cell 3 is "Y" and cell 5 is blank, and it feeds cmdW's four parameters from cells 1, 4, 2 and 6. The KeyPress handler rejects anything that is not Y, N or backspace, or that goes into a column other than 3.

The cause of the fragility is that these numbers encode the layout in several separate places, and nothing ties them together. The grid code for g2 already uses named indices such as ynh and pih. The sibling form that fills g3 is moving to sl3, en3, pr3, yn3, ev3, ynh3 and tph3. I want this form to use the same names so a single definition of the layout governs the loader, both save loops and the key filter.

I could instead look columns up by their DataGridView Name at each access. That spreads string literals around and costs a lookup per cell, and it doesn't match how the neighbouring code works. Integer indices keep the expressions as they are and only swap the literal for a name. I need to make sure sl3 through tph3 are declared where this form can see them, and that they hold the current positions 0 through 6. That way the behaviour today is identical and only future layout changes benefit. Where those are defined, and whether they are shared with the other form, still needs a look.

The conditions themselves should not move. The delete test stays "yn3 blank or N and ynh3 is Y". The insert test stays "yn3 is Y and ynh3 blank". The parameter order stays fentry, entryValue, particulars, typeId. The KeyPress expression keeps its current mix of && and ||, so only the column comparison changes to yn3. The loader here still writes an empty string into the tick column, unlike the other form, which copies yn into it. I am not changing that difference. A few nearby comments still describe cells by number, such as column 3 for input and columns 4 and 6 for the counter value and type id. They will not track a reordered layout.

One thing to watch is that any mistake in the mapping is silent. Swapping en3 and pr3, for example, would delete by particulars text and compile fine. So I will map each call carefully against the old literal it replaces: 1 to en3, 2 to pr3, 3 to yn3, 4 to ev3, 5 to ynh3, 6 to tph3, and 0 to sl3.

A test should load a set of locations and confirm each value lands in the expected column. It should then untick a saved row and tick an unsaved one, save, and check that the right fentry is deleted and the inserted row carries the correct entryValue, particulars and typeId. Finally it should confirm that typing is accepted only in the tick column. Running the same checks after moving a column in the designer and updating the index values would show the layout is really decoupled.